The background work that warns user groups about accounts about to be blocked is out of step with the other background works. It uses its own email-type name and its own way of reaching the email helpers, unlike the password-expiry, accounting and tax-authority jobs, and it probably no longer builds as those change. It should compile and set HTML mode and send mail exactly as they do.

Today this job imports the EmailTools namespace wholesale and compares generalConfiguration.EmailMessageType against EmailMessageTypes.HTML. It then sends through EmailTools.EmailTools.SendEmail. The sibling jobs are moving to one shared eEmailMessageType, cast to byte, so the setting's byte value is compared the same way everywhere. This file is the odd one out, and the blanket using EmailTools probably now clashes with, or shadows, the unqualified EmailTools name those jobs call SendEmail through. My fix is to drop the namespace import. I'll write the message type as EmailTools.cEmailMessage, compare against (byte)eEmailMessageType.HTML, and call EmailTools.SendEmail the way the other jobs reach it. I'm choosing explicit qualification over keeping the import with an alias because the other jobs already avoid the import, and a wildcard import would bring the ambiguity right back. What EmailTools.SendEmail actually resolves to after this still needs a quick look, so I'm sure it hits the same helper as before.

Nothing else in the job changes. Empty decrypted addresses are still skipped. The subject and the per-account lines joined with <br /> are built as before, and exceptions still fall into the existing catch. A test should pin down that IsHTML is true only when the configured type equals the HTML value. It should also check that a group with an empty address sends nothing, and that the body lists every account with its blocking date.